In the converter form's text conversion routine, resetting the parse state after a reference is flushed takes six separate assignment lines, and this block appears twice. It is verbose and hard to scan. The reset should be compact and read as one obvious step, with behaviour unchanged.

In two places inside the conversion loop, after a pending reference's characters are copied from temp into ca, the code clears the buffers ns and hs to empty strings and sets the flags inSq, inSqh, inSqn and inSqd to false. One place also does m-- and continue before moving on. Each reset spends six lines on what is one idea: go back to the "not inside a reference" state. Repeated twice, this clutters the loop and makes the two sites harder to compare.

I am choosing chained assignment, ns=hs="" and inSq=inSqh=inSqn=inSqd=false, over a separate helper method. These are probably locals of the routine, so a helper would need ref parameters or a move to fields, which is more change than the gain justifies. In C# a chained assignment evaluates to the assigned value, so every variable ends with exactly the same value as before, and the m-- and continue stay as they are. No other code needs to change. Existing conversion tests, or a round-trip of text containing numeric, hex and named references, should give identical output.